The icon tree can end up built with missing icons. The shared "icons loaded" state is marked done as soon as the first load request starts, not when the loads finish. If the component is set up again before those loads finish, for example after a turn-off, the tree is built right away from a partly filled set of icons. A repeated load can also fail when it stores an icon that is already there. Icons should count as loaded only once every one has arrived, and repeated loads should not cause errors.

Today SetIconAssetDict sets the static _isInitAssetOnce to true before it starts the async loads. The early-return branch, which probably tests that flag, calls _assetLoadFinishedCallback at once. So any call that comes while the first batch is still loading skips straight to building with whatever _curIconAssetDict holds. Because the dictionary and the flag are static, an interrupted session leaves this state behind for later instances too. In IconCallback, _curIconAssetDict.Add throws if a key is already present, and that happens when loads are started again. The completion check compares _curPrefabNameList.Count with the per-instance _assetFinishedIndex, so it also fires wrongly if loads overlap.

I stop setting the flag up front and set it in IconCallback instead. That happens the first time the static dictionary's count equals _curPrefabNameList.Count, and the callback fires at that moment. The flag also guards that branch, so it fires once. Storing with the indexer makes a reload overwrite the old entry instead of throwing. I keep incrementing _assetFinishedIndex, but it no longer decides completion, and I still need to check where else it is read. One edge case: if two prefab names map to the same key in _curIconNameToTypeDict, the count never reaches the list length. That mapping needs a look. Tests should pin down three things: a second setup during loading does not build early, the tree is built exactly once with every icon, and duplicate arrivals do not throw.